The player history rows carry a property misspelled as "SeatledTime" instead of "SettledTime". The typo leaks into anything that reads the rows, and that probably includes serialized output. Every consumer should see the correctly spelled "SettledTime" for the settled timestamp on both wager and transaction rows.

BettingHistoryService builds PlayerHistoryRows entries in two places. Wager rows set SeatledTime from wager.SettledDate, and transaction rows set it from transaction.Date. The record itself declares the misspelled SeatledTime property. So the fix is a rename on the record, with both assignments in the service updated to match. I could keep the old name as an alias, but the record is a plain DTO, and duplicating the property would only spread the confusion. A clean rename is simpler.

The risk is anything that binds by name. If the rows are serialized to JSON, the field name changes from SeatledTime to SettledTime. Frontend code, views or client contracts that read the old key probably need updating too, and I still need to search the solution for other references. A test should build history from a settled wager and from a transaction, then check that SettledTime is populated with the expected date string in each case. It should also check the serialized key name if the rows are exposed over an API.